The domain objects for fixed-asset maintenance in Domain.Imobilizado still raise change notifications through PropertyIsChanged with names from a NomesDePropriedades table. Other business objects, such as MovimentoDeEstoqueBO and the Financeiro entities, now raise them through OnPropertyChanged with nameof of the property. The maintenance header and its nested item class should notify the same way as the rest of the domain. Names will then follow the properties automatically, and renames will be caught by the compiler. Observers should still see the same property names they see today.

Each setter in the maintenance class and in its nested item class follows the same pattern. It compares the incoming value with the backing field and returns early if they match. Otherwise it assigns the field and calls PropertyIsChanged with a constant from NomesDePropriedades. This covers Tipo, IdItemDeImobilizado, DataReferencia, Notas, HorimetroOdometro, IdAnoAgricola and IdFornecedor on the header. On the item it covers IdManutencao, Descricao, Quantidade, Unidade and Valor. The name constants live apart from the properties. Nothing ties a constant's text to the property it describes, so a rename or a typo can drift silently. The rest of the domain is moving to OnPropertyChanged(nameof(...)). Examples are the new MovimentoDeEstoqueBO and the Financeiro setters that used to call ln with ju constants. This class is now out of step with them.

I am changing only the notification call in each setter. Each one becomes OnPropertyChanged(nameof(X)), where X is the property being set. The early-return guards and field assignments stay exactly as they are. I am not replacing the guards with a generic SetField helper. The other converted classes keep explicit comparisons too, and I want this change purely mechanical. The nested item class has its own setters with the same pattern, so it gets the same treatment. Inside it, nameof(Valor), nameof(Descricao) and the others resolve to the item's own members, which is what I want.

The main risk is a difference between the old constant strings and the nameof results. If any NomesDePropriedades value differed from the actual property name, a listener matching on that string would stop firing. I still need to check those constants against the property names. I also need to confirm that OnPropertyChanged is reachable from both the outer class and the nested item. That probably means both derive from BasicBO, which LancamentoContabilBO also derives from and whose PropertyChanged it hooks its partidas to. Once no setter here uses PropertyIsChanged or NomesDePropriedades, I can look at removing them, but only if nothing else still references them. The header's unchanged section between IdFornecedor and the item class may have more setters. Those need a look to keep the conversion complete.

A test should set each property to a new value and assert that PropertyChanged fires exactly once, with the property's own name. It should also set the same value again and assert that no event fires, so the early-return guard stays pinned. The item class needs the same coverage.